The database connection configuration ignores any UseAdo setting written on the connection element, so users cannot choose the ADO access path from the configuration file. The loader should honor a UseAdo attribute on the connection element, just as it does for Schema and User.

When the loader reads a connection element it pulls Port and SID inside a conditional block, and after that block it reads Schema and User unconditionally, followed by the password. A local useAdo apparently already exists in this method but is never filled from the XML, so the setting can only keep whatever default it starts with. The fix is one call to XmlHelper.Instance.ReadBoolAttribute for "UseAdo" on connectionElement, passed by ref like the other reads, so a missing attribute probably leaves the existing default untouched.

I place the read after the conditional block rather than inside it, because the ADO choice is not tied to whatever condition guards Port and SID. I still need to look at how useAdo is declared and defaulted, and at how ReadBoolAttribute handles values that are not booleans. I also need to check that the saving side writes the attribute, so that a save-then-load round trip keeps the value. A test should load elements with UseAdo set to true, set to false, and absent, and assert the resulting setting in each case.